Many of the end-to-end game tests say they check what the player sees, but they skip the screens. They call window handlers such as the "yes" of a confirmation or a gacha tab's handler directly, or they send server calls and check the raw answers. A broken button, tab, list row or map button would still pass. The tests should drive the real UI wherever the prefabs allow it: tap buttons, open windows the way the game does, and read what the rows and map show. Where a prefab cannot support that yet, the gap should be stated in the test.

Today the tests mostly work below the UI. The life purchase test calls `OnYes()` on the confirm window in a loop until the result window shows up. The ten-draw test calls `GachaExchangeWindow.OnClickGachaType` because the tabs were thought not to be built yet. The friends test does search, request, receive list, auth, friend list and send list all through `Connections`. The purchase history test fetches `PurchaseListFetch` itself. The events test asks `EventInfoManager` and `VillainsEncounter` for state. The exchange shop test sends `FetchEventPoint` and reads the shop items by event id. The present test calls `PresentList_GetList`. Each of these checks the data layer, not the screens the test names describe.

The main obstacle to tapping is timing. From what I understand of the buttons, a tap is refused for half a second after another tap, and also while a window's animation runs. So a plain `Click` right after a window opens can do nothing. I want one helper that waits until at least 0.6 seconds have passed and the named object exists under the window. If it has an `ExclusionButton`, it must also be `IsActive`. Only then does the helper click and run until a given condition holds. A second helper finds a child by name, because `GameObject.Find` cannot see into a specific window. A third treats a window as "settled" when it exists, `PopupWindowManager` reports no animation, and `ApiDataManager` is not busy. Using these, the life purchase taps `m_YesButton`. The gacha clicks `FlowerTab` until `FlowerSelected` appears and then taps the confirm window's `OnYes` object.

`LaunchOn` has to change too. It booted with no scene, so after a switch of device the map was never up. It should boot to `NormalMap` and wait for `MapManager` to be initialized. A device folder that does not exist yet belongs to a new user, who is stuck in the tutorial. In that case I route through `BootToNormalMap` instead, which means checking the folder before setting the path. Since nothing in it touches instance state, it can be static like the other helpers.

Some windows cannot be driven end to end yet, so I keep calls there and say why in a comment. The friend request window's body lacks a `SystemTextSetter`, so the search still goes through `Connections`. The accept button calls nothing yet. The ranking rows lack rank icons. Nothing holds the friend or purchase history button yet, so I open those windows with their `ConnectAndOpen`, as the buttons would. On the friend window I tap `WaitList` and compare the row's `txtID` to the formatted `crypted_user_id`. After accepting, each side checks the friends tab row. Each side then taps `InApplyList` and expects `_noContentObj` and no rows. That replaces the old send-list check.

For purchase history I pay items 101 and 104. I expect rows ending in the heart text " ×5" and the item text " ×1", in any order, taking the part after the double space in each row's text. I should confirm those two items really produce those strings. The events test checks `IPPlayButton` and `InfinityPlayButton` on the map and that `VillainsPlayButton` is absent at first. After a cleared stage and back on the map, the villains popup opens and the button shows. For the exchange shop, the map's first load should already have registered the shop. So I read the offer by `GetShopId()` before clearing, return to the map, and expect 300 points there after two clears at 150 each. For presents, I tap `PresentButton` and wait until `btnHistoryList` is touch-active, which happens once both lists are in. I then expect no `PresentEndlessItem` and a `NotReceivedText`.

Together the tests should pin down that each tapped control actually does its job, that the rows show the right text, and that map buttons appear and disappear by event state. Doc comments need rewording so they describe the screens, not the calls.